The Kontierung tests run on data they build by hand. They insert sal_jahr rows with made-up amounts, hard-coded position keys 11 and 12, and an AHV wage type that is never calculated. So they never exercise the account assignment, the posting to the accounting program or the ReWe export on a month that the salary calculation (Loer) actually produced. A regression between the calculation and the assignment would go unnoticed. The tests should set up real wage types, an insurance and employees, calculate a month with Loer and then check the postings and exports against those calculated amounts.

Today the constructor deactivates every payroll run and inserts a January run by raw SQL. It wipes sal_lohnarten and fills it with three bare wage types. KontierbarerMonat then writes six sal_jahr rows through Berechnet, for positions 11 and 12 and persons 1 and 2. Those keys point at no real employee, so the ReWe test has to create a person afterwards and rewrite FK_Pers. The assignment logic is therefore tested against numbers the calculation would never produce. Wage type 5010 is not even a calculated deduction.

I want the data to come from the real calculation. Once per database, I create wage types through Lohnart.Save so the business rules apply: 1000 salary from SALAER(1) feeding 5000, 5000 gross as a sum feeding 6500, 5100 AHV and 5200 ALV as rounded deductions, and 6500 net payout. The AHV/ALV percentages need an insurance with history and sal_dynahv rows. I guard the whole setup with a check that no wage types exist yet, because the class fixture shares the database across tests. Two employees, A1 at 6000 and B2 at 5000, each get a position and a salary row. I read their position keys back into _stelle1 and _stelle2 instead of hard-coding them. Dropping the XPO identity map after the raw inserts is probably needed so the session sees the new rows.

The calculation writes into a payroll run, so every test needs a month of its own. Otherwise the second test would find January already calculated. A static counter _monat gives January, February and so on. The run is created with Lohnlauf.CreateLL and AddSalaryCycle for the month's last day. It is then made the only active run, with fibudatum set equal to the abrechnungsdatum. The constructor asserts that BerechneLohnLaufUI succeeds for both positions. Because of that, the ReWe test's "Lohn Januar" text and date are labels only. The test that adds a later run cannot use February any more, since another test may use it, so it takes December 2026.

The expected values follow from the real data. The first position's 6000 splits 60/40 into 3600 and 2400. Total salaries are 11000. AHV is 5.3% (318 and 265) and ALV 1.1% (66 and 55), 704 in all, so payouts are 5616 and 4680, 10296 in total. The posted debit total becomes 22000. The clearing debit is 11000, the bank side 10296, and the ReWe sum is 11000 + 10296 − 704. The copied wage-type assignment now holds four entries, because both 5100 and 5200 are assigned. In the ReWe row I match by EmplNo "A1" and expect EmplName "A1", since the name is the personnel number.

The gross sum wage type 5000 is calculated but deliberately not assigned. A test should pin down that no posting with FK_Lohnart 5000 appears, so sums are never booked twice. The rest stays as before: the cost centre order verkauf/lager on the debit side and an empty credit cost centre. The clearing account must still balance to zero. The Obbenix JSON debits must equal its credits, and NumRangeID stays 7.

One risk is that the AHV/ALV rounding (rounding 2) must give exactly these cent values. The ALV formula depends on ALVABZUG() picking up the second sal_dynahv line up to 148200. If the calculation interprets the table differently, the amounts shift, and I need to confirm that when the tests run.